In the ADC configuration panel, selecting "持续转换" (continuous conversion) adds a "采样频率" (sampling frequency) row after the sampling cycle every time. Reopening the panel selects continuous conversion again, so duplicate sampling-frequency rows pile up. There should only ever be one.

Right now the selection-changed handler checks whether cb.SelectedItem is "持续转换". If it is, it finds samplingCycle in selectedIPConfigOb and inserts a new IPParameter "采样频率" with options "1" to "4" directly after it. Nothing checks whether that row already exists. The comment even says that choosing continuous conversion again adds one more copy. When the panel is reopened, continuous conversion gets selected again and the handler fires again, so another copy is inserted each time.

The smallest fix is to insert only when no entry named "采样频率" is already in selectedIPConfigOb. I'll add that as a condition on the else-if itself. This keeps the existing row and any value the user picked in it, instead of rebuilding it. I'll also correct the comment. A test should open the panel, pick continuous conversion, close and reopen it, and check that exactly one "采样频率" row sits right after the sampling cycle. Whether switching away from continuous conversion removes the row is handled elsewhere in the handler and probably needs a separate look.